When a stored procedure call fails during metadata storage, the failure is reported and logged, but the remaining calls still run and the transaction commits with whatever succeeded. That leaves the database partly updated for a single metadata document, and in the MySQL path the caller even gets NoErrors back. A failed procedure call should make the whole batch roll back, and Store should then return a failure, so that storage is all-or-nothing and callers can trust the result.

Right now Store runs each procedure inside its own try/catch within the transaction. When a call throws, the catch reports it through ErrorReporting, writes the log line with the command name and the XML, and then swallows the exception. The loop keeps going and the transaction commits. The outer catch that calls sqlTrans.Rollback is only reached when something outside the per-item handlers fails, such as BeginTransaction or Commit. The MySQL metadata store has the same pattern. It sets StorageHasErrors in its catch, but a successful Commit then overwrites that with NoErrors. The data storage procedure path has the same shape too.

The smallest fix that gives atomicity is to rethrow from the per-call catch after reporting and logging. The existing outer handler already rolls back and reports, and per the doc comment it leads Store to return Failed, so I don't need a new error-collection flag or a post-loop check. Script failures keep their report-only behaviour. I'm only changing procedure calls.

Two things to watch. First, the finally block that records timing still runs before the exception leaves the loop. Second, the outer handler reports the exception again, so a failed call is reported twice. That is probably acceptable, but I should check. The comments and the Store summary need updating to match. A test should feed two procedures where the second throws, and assert that the first call's effects are absent, that sqlTrans.Rollback ran, and that Store returns Failed. The MySQL and data storage paths need matching tests.